The panel classes use the font type `FV` and the label type `VB`. These names say nothing about what the types are, so fields, constructor parameters and properties such as `ButtonLabel` are hard to read and maintain. The button panel and its relatives should refer to these types by descriptive names that users can recognise and call.

In `WE`, the button font field, the button and text font constructor parameters, the button label field and the public `ButtonLabel` property are all typed as `FV` or `VB`. From their use, `FV` is probably the font sheet that goes with a `FastTexture`, and `VB` a single-line text label. The naming already used next to them, `FastTexture`, suggests `FastFont` and `TextLabel`, so I will rename the types rather than add wrapper types or aliases. The rename changes no behaviour. The constructor still passes `buttonFont` and `buttonFontTexture` to the base in the same order.

Because the public property and the constructor signature change type names, every subclass and caller has to follow in the same step. That includes `QE`, which calls this constructor, and the other panels that use the same base or types: `RI`, `MarketplacePanel`, `XE`, `BE` and `CE`. Their fields, parameters and accessors such as `FontSheet` and `Font` need the same renames. I still need to check that the type definitions themselves are renamed and that no reflection or serialization depends on the old names. The main check is that the project compiles, and a quick smoke test of opening these panels should look the same as before.